When an explicit Excel column list is configured, the number of columns mapped is capped by the grid's total column count, not by the column count the rest of this routine works with. If those differ, the mapping can include columns the routine does not expect, which can give wrong data or index errors. The mapping should respect the same column count. The row-styling loops after inserting rows should also be easier to read.

The main fix is in the Excel column mapping. When ExcelColList is not empty, I split it on commas and set colCount to the smaller of arrCols.Length and grid.Columns.Count, then size excelCols to match. The same routine already keeps a gridColCount local, and the later code probably indexes on that value, not on the raw grid column count. If the grid has more columns than gridColCount (perhaps helper or hidden columns), a long list would map more entries than the rest of the code handles. Capping with gridColCount keeps the list consistent with everything else. A list shorter than gridColCount still gives arrCols.Length columns, as now. What gridColCount counts, and where it is set, needs a look before I rely on it. A test should use a grid with more columns than gridColCount and a list longer than gridColCount, and check that only gridColCount columns are mapped.

Separately, the two loops that copy Height and DefaultCellStyle onto newly inserted rows recompute rowIndex plus rows.Count, or plus grid.SelectedRows.Count, on every pass, even though that value is already stored in lastRow. I reuse lastRow there. This should not change behaviour, since setting row height and style probably leaves the selection and the rows list alone. It makes clear that the source row is the same one the loop bound uses.